The combo/modifier report reads an item-modifier master (modifier code, item code, description) and a per-order-line modifier detail (outlet, date, order number, item code, line serial number, modifier code). The database setup/upgrade routine creates neither table, so on a database built or upgraded by it the report probably has nothing to read and fails. Order taking needs somewhere to record each item's modifiers too. The schema routine should create both tables, with no index, so the report can list each billed line once per modifier for the chosen outlet and dates.

The schema routine is a long run of self-contained blocks, one per table. Each declares parallel arrays for column names, types, lengths, nullability and primary-key flags, sets Fields to the index of the last column rather than the count, fills the index arrays and NOI, names data_table, and calls updateFile. The block just before the gap is POS_Variant_TRN. Nothing in this routine defines the two modifier tables, so they never reach a database through it. That is the gap the report runs into.

I'll add two more blocks in the same shape rather than a bare create-table statement. The routine's whole job is to bring any backend up to date through updateFile, which probably also adds missing columns to existing tables, so a hand-written statement would skip that and break the pattern. The master gets mod_Code, Item_Code and Mod_Desc. The detail gets POS_CODE, DT, Order_No, Item_Code, SN and Modifier. SN carries the item line's S_NO, so the report can join a modifier to the exact line it belongs to. Types follow the neighbouring blocks: IntegerData for codes and serials, DateData for DT, TextData for descriptions and the order number. Fields must be 2 and 5, not 3 and 6, and I'll note that in a comment because the off-by-one convention is easy to get wrong.

Neither table needs an index, so NOI is 0. The index arrays still have to be passed, so I'll size them at 1 as placeholders. I'm only setting bAllowDBnull on the leading columns. Mod_Desc, SN and Modifier keep the array default of false, which makes them required, and that matches what a real modifier row always carries. No column is primary, since bIsPrimary stays all false.

Elsewhere, the report reads item and order lines under POS_CODE/ITEM_CODE-style names, so the view setup needs POS_ITEM_TRN_ALL and POS_ORDER_TRN_ALL views over the _DATA unions, with POSID aliased to POS_CODE. Without those the new tables alone would not be enough. A test should seed two modifiers for one item and detail rows for two outlets, including an order of the picked outlet with no matching billed line. It should then check that the report returns the billed line once per modifier, with quantity and amount repeated on each row, and leaves out the other outlet's rows.